On this Finance form, the print and export-to-Excel actions and the detail-menu button still call a set of older helpers. They wrap a sales-bill check, a sales-bill print, a generic parameter lookup, a grid exporter, an advanced message box and a screen-menu routine. The form should print the purchase list for the selected ticket. Its export should load the purchase-ticket details and write them with the same exporter the sibling sales form uses. It should use the standard message box and drop-down menu. That way it stops depending on helpers the rest of the module is moving away from, and printing and exporting behave the same across forms.

Today the print handler takes the ID from GetSelectPiaoID, stores it in 发货单ID inside the if condition, and passes it through Func_A.GetOnlyFromIDFoSale. If the result is not empty it calls Func_A.PrintSaleBill; otherwise it shows a message through MessageBoxAdv. The export handler runs the same GetOnlyFromIDFoSale check. It loads details through BaseParame.BaseParames.GetParameFromTypeAndID_ReturnDataSet with a db_YingSF_rec, and writes them with FunDatagridview.ExportToExcel. The menu button opens menu_明细菜单 through ShowScreenTopMenu. All of these are outside helpers, and the sales-flavoured check and print do not fit a form that deals with purchase tickets.

The sibling sales form is already moving to Common.ToPrint for printing, to purpose-built query methods on db_YingSF_rec, and to Frame.dgvToExcel.writeExcelFile for export, so I'm following the same pattern here. Printing goes to the purchase-list print in Common.ToPrint. Details come from the db_YingSF_rec query for multiple purchase tickets, the counterpart of the multi-sales-ticket query that form uses. Export goes through writeExcelFile with the same path, file name and empty last argument as before. I'd rather not keep the generic parameter lookup: it hides which query actually runs and needs a cast. The ID check becomes a plain comparison with "", and the assignment inside the condition stays so the print call still gets the ID.

Edge cases matter around that check. GetOnlyFromIDFoSale may have turned bad input into an empty string. With a direct comparison, a null from GetSelectPiaoID would pass the test and go on to the print and query calls. I still need to confirm GetSelectPiaoID returns "" and never null when nothing is selected. The existing no-rows path in the export handler must keep working: it clears the grid and returns silently before the save dialog appears, so the new query has to return an empty table for that, not null. I also need to check how the code after the query handles a null result.

MessageBoxAdv gives way to MessageBox.Show, keeping the same message lookups by number. ShowScreenTopMenu gives way to the ToolStripDropDown's own Show, with the same button, a default Point and BelowLeft direction. That should place the menu as before, though it's worth a quick visual check. I also need to confirm that print_采购清单打印 and SelectPiaoDetailBy多采购票 exist with matching signatures where they are expected.

A test should pin down several things. With an empty selection, print shows a message and prints nothing. With a valid ID, the purchase-list print is called with that ID. Export with an empty ID shows a message and returns. Export with no detail rows clears the grid and opens no dialog. A successful write shows the success message and a failed one shows the failure message.